The test suite has two copies of the logic that sends a key to whichever control has focus, the way the message loop would. TaxTableTests has one for Return. ComplexFileTests has another for F12. They already differ: the F12 copy only pre-processes the key-down and never falls through to the control's window procedure. Tests should send keys to the focused control in one consistent way, shared across test classes.

Today TaxTableTests has a private ReturnKey helper. It walks down ActiveControl through nested ContainerControls to the focused control and builds a message for Keys.Return. On key-down (&H100) it tries PreProcessMessage first. If that does not consume the message, or if the message is anything else such as key-up (&H101), it invokes Control's non-public WndProc by reflection. ComplexFileTests inlines its own walk for F12 and only calls PreProcessMessage, so the two tests model the message loop differently.

I'll move this logic into ProgramHarness as a shared KeyWhereFocused(window, key, message) and make the key a parameter instead of fixing it to Return. It should not take its own h.Ui wrapper. Both call sites run it on the UI thread, but they get there differently: TaxTableTests calls through h.Ui, and ComplexFileTests must use h.Post so it does not block while the form closes. The Return test's behaviour stays the same. The F12 path will now reach WndProc whenever PreProcessMessage returns False. Since F12 is expected to close the form through pre-processing, that fallback probably never runs there, but I should check it doesn't disturb the test. The existing tests should keep pinning the outcomes: Return on the save message must not close the form, and F12 must close it.